In elrivexDrowLetter311 and elrivexDrowLetter331 a few local variables have short names that say nothing about their purpose: a flag called `bj` and a mouse-movement vector called `cha`. Readers have to trace each use to work out what they mean. They should get names that state their role, and the drawing and tone-playing behaviour must not change at all.

In elrivexDrowLetter311 the tone-playing coroutine sets `bj` to true only when the object's name equals "ui". On the first pass of the `while (b_tone)` loop it clears `bj` and deactivates `fullLetters[0]`, so the first full letter is hidden once before the tones play. In the drawing path, when `lastmouseposition` is not `Vector3.zero`, `cha` is the world-space difference between the current mouse point and `lastmouseposition`. It is added to the active pen's position before `UpdtatePentexture` runs. The comments already explain both, but the names do not, so I'll call them `hideFirstLetter` and `delta`.

elrivexDrowLetter331 has the same `cha` calculation, so I rename it there too and keep the two classes consistent. I'm renaming only and leaving the logic alone. Types, conditions, order and the set-once-then-clear pattern all stay exactly as they are. Both variables are locals, so nothing outside their methods can refer to them. If there is a test, it only needs to confirm that `fullLetters[0]` is still hidden for "ui" and that the pen follows the mouse by the same amount as before.